Purchawa uses a local variable named TARGET_DISTANCE, in Update and in CheckIfPurchawaAttacked, to hold the distance to the player. The all-caps name reads like a constant and breaks the usual naming for locals. Rename it with normal local casing, and leave behaviour unchanged.

Purchawa computes the Vector3.Distance between its own transform and PlayerController.instance in two places, Update and CheckIfPurchawaAttacked. Each stores the result in a local called TARGET_DISTANCE and compares it against 2f. The value is recomputed every call, so the screaming-case name wrongly suggests a constant or a shared value. I'm renaming it to camelCase targetDistance in both methods. I considered hoisting the 2f radius into a real constant, but I'm keeping this change to naming only. The comparisons, the radius and the 3D distance semantics stay exactly as they are.

The variable is a method local, so nothing outside these two methods can refer to it. No serialization or inspector field is involved. The same cleanup probably belongs alongside the misspelled rootPArentOftransform in DontDestroyOnLoad. No new test is needed. A check that the trigger and the attack still fire inside the radius is enough to confirm nothing changed.